The still-story test opens a still's book by calling the menu's handler directly with an index, not by tapping the book button a player sees. The test should open the book through that visible button, so it proves the button works. A broken button would otherwise go unnoticed.

Today the test script ends with "tap MenuStillStory.OnClickBook 0". That form invokes the menu's method with an argument. It never goes through the item's own button, so it says nothing about whether the still list item can be tapped the way a player would. Related tests are moving the same way: the card sort test now taps the popup's tab buttons by path instead of calling PopupCardSort.OnClickButton. I want this test to tap the item's button by path too, "m_Item/MenuStillStoryItem.OnClickbook".

I keep the spelling OnClickbook as the name appears there, lowercase b and all, though why it differs is unclear. The path has no index, so it probably resolves to the first m_Item under the filtered list. That should be the same still the old index 0 chose, and it needs a check. The filter taps before it and the wait and screen after stay the same. The existing asserts on the book screen should still hold and pin down that the right still opened.